The database helper in Connect.Helpers is noisier than it needs to be. The code that seeds the default color themes (Blue, Red, Green, Purple, Yellow, Black) builds six numbered temporary variables, each used once and then passed straight to an insert. The negative placeholder id for a new manual connection is written as "0 minus" a generated number. Both read awkwardly and invite copy-paste slips when themes are added or edited. I'd like this tidied into a more direct, idiomatic form. The seeded theme values, the seeding condition and the id behaviour must stay exactly as they are.

Right now the color theme seeding creates the table for ColorThemesModel. When the table has no rows, it declares colorThemes1 through colorThemes6, fills each with a ThemeName and three hex colors, and calls DB.Insert on each one. None of these locals is used again, so the numbered names add nothing except a chance to insert the wrong variable or skip one when the list changes. Separately, when a ConnectionManualModel is built and manualModel.Id is 0, the Id becomes "0 - GenerateIds.Getnumid()", which is just the negation of the generated number written the long way.

I'll pass each object initializer straight into DB.Insert and drop the locals. I'll write the id as a unary negation. I'm keeping six separate insert calls rather than collecting the themes into an array and calling an insert-all. That keeps the order of inserts, and the same Insert overload is used as before. It also avoids any question about how a bulk call behaves with transactions or return values. Every ThemeName and hex value has to carry over exactly. The guard that checks the table count against 0 stays, so seeding still happens only on an empty table.

For the id, unary minus on the integer from Getnumid gives the same value as subtracting from 0, including when it is zero. The ternary still keeps a non-zero manualModel.Id as it is. Nothing outside this file should need to change for these edits, though I'll still look at other callers. A useful test starts from an empty database, runs the seeding, and checks that there are exactly six themes in that order with the same colors. Running it a second time should insert nothing more. Another test should confirm that a manual model with Id 0 gets a negative Id, and that a non-zero Id is kept unchanged.